The online registration household screens have two problems. When a user saves parent data, the screen always clears its unsaved-changes state, even when the save fails, so the user is not told the change was lost. Household addresses are also always loaded in English, whatever language the user has chosen. Failed saves should leave the page marked as dirty, and addresses should come back in the user's language (French, Spanish or Portuguese).

SaveOnlineRegistrationHouseholdParentData already keeps a local success flag and logs exceptions through Utilities.DebugTrace. Because it returns a plain Task, that flag is thrown away. In the view model the caller awaits the call and then sets IsDirty = false no matter what happened. I'll change the return type to Task<bool> and return success at the end, after the try/catch, so an exception path also returns false. The caller can then set IsDirty to the negation of the result. Returning a bool fits the existing pattern, since DeleteOnlineRegistrationHouseholdParentData already returns Task<bool>; I don't want the method to throw. Any other callers of the save method should still be checked, though awaiting a Task<bool> without using the result still compiles.

For addresses, the GetOnlineRegistrationHouseholdAddresses URI hardcodes languageId=1. I'll map Globals.UserLanguage to an id: "fr" to 2, "es" to 3, "pt" to 4, and anything else, including null or unknown codes, to 1. That mapping probably exists elsewhere for other calls and could be shared later, but a local mapping keeps this change small. Tests should cover two things. First, a failed or throwing save returns false and leaves IsDirty true. Second, each language code builds the expected languageId in the request, with the default at 1.